The data-access methods in the budget business class store their stored-procedure results in locals with vague names. The scalar result is held in `obj`, and the returned tally or total is held in `num`, even though one is a row count and the other is a money sum. Reading these methods means working out what each variable holds from context. The locals should be renamed so each one says what it carries: the raw scalar, the affected-row count in `Delete`, and the summed amount in `SumByBudgetYear`. Behaviour must stay exactly the same.

Each of these methods opens the database, adds parameters to `Command`, calls `ExecuteScalar()` and puts the result in a local called `obj`. If it is neither null nor `DBNull.Value`, the method converts it and assigns it to a property or a return variable. If it is null or `DBNull.Value`, the method falls back to a default: `BudgetID = 0`, `BudgetYear = DateTime.Today.Year` in the next-year suggestion, `BudgetYear = 0` in the slip-date lookup, and `num = 0` in `Delete`. In `SumByBudgetYear`, `num` simply keeps its initial 0. In two places a local named `num` is what gets returned. In `Delete` it is an int and in `SumByBudgetYear` it is a decimal.

This is a readability problem, not a bug. `num` says nothing about meaning, and the same name covers two different things: a count of affected rows and a decimal total for a transaction type. `obj` only names the type and says nothing about the role. A reader has to trace each variable back to the procedure to see what it is.

I'll rename `obj` to `value` wherever it holds the raw scalar, since it is the untyped value coming back from the query. I'll rename `num` to `count` in `Delete` and to `sum` in `SumByBudgetYear`. I considered folding the null/DBNull check into a shared helper, because the pattern repeats in every method. But that changes structure and goes beyond a naming cleanup, so I'm leaving it alone. I'm also keeping the explicit `else count = 0` in `Delete`, even though it is redundant with the initializer, so the control flow stays as it is now.

Every renamed local is method-scoped, so nothing outside these methods can depend on the names. Public signatures, property names, parameter names such as `@CrUserID`, `@BudgetYear`, `@TransType` and `@ChurchName`, and the fallback values all stay the same. I need to rename every use inside each method, including the `return` statements and the `Convert.ToInt32`/`Convert.ToDecimal` arguments. I also need to check that neither `value` nor `count` already exists as a local or parameter in any of these methods. For example, `Delete` has no parameters, and `SumByBudgetYear` takes `budgetYear` and `transType`, so neither clashes. The catch blocks use `e` and are unaffected.

Since behaviour shouldn't change, existing tests should pass unchanged. If I add coverage, it should pin the null and DBNull fallbacks. Those are `Delete` returning 0, `SumByBudgetYear` returning 0, the slip-date lookup setting `BudgetYear` to 0, and the next-year suggestion falling back to the current year. It should also cover a non-null scalar converting to the right type. A clean compile is the main check that no old name is left behind.